Some hotel database operations ignore the caller's cancellation token. Several `WriteAsync` bodies, such as posting and voiding account entries, do not pass it on. Helper calls also mix named and positional arguments, so a dropped token is easy to miss. I want every query and write to pass the caller's token and parameters the same explicit way, so that cancelling an operation actually stops its database work.

The `Rows`, `Scalar` and `WriteAsync` helpers apparently let the parameter object and the token be left out. In this file, the reception-type and currency readiness queries pass `token: token` by name and skip the parameter object. Elsewhere, the account-entry writes call `WriteAsync` with no token at all, so cancellation reaches only the queries inside them. Because the token is optional, that omission compiles without any warning.

My plan is to make the parameter object and the token required arguments of these helpers, so that a missing token becomes a compile error rather than silent non-cancellation. Every call then has to be written out fully, passing `null` where there are no parameters. These two queries take no parameters, so `null` leaves them unchanged. The "exactly one recep type, else exactly one FR" rule and the "one currency or empty" rule stay as they are. I still need to go through every other caller, including the transfer save path, which probably moves into its own overload. Tests should check that the readiness checks still block in the same cases and that a token cancelled during a write stops it before it commits.